The UI-thread delegates in ucSerMa's InitThis and in the playlist code carry generic names like action2 and action3, which say nothing about what they do. The wish is for each to be named after its job, so the code reads clearly and later edits are less error-prone. Behaviour must not change.

In InitThis, the delegate passed to MainEngine.Instance.activity.RunOnUiThread builds a ucPlaylist and a ucServerList and adds each view to the layouts, linServer for the server list. It is still called action2, though there is no action1 here. The playlist code reuses the same kind of name. The refresh is called action2 in one method and action3 in another. The two delegates that swap btnEditPlaylist's icon are both called action2. That takes a moment to sort out, and a wrong name in RunOnUiThread could post the wrong work to the UI thread. I'll name each after what it does: addPanes, refreshPlaylist, showEditIcon, showCloseIcon.

This is a rename and nothing more. The delegate bodies, the RunOnUiThread calls and the order of the code stay as they are. The two icon delegates sit in separate if/else branches, so each name lives in its own scope and they cannot clash. I'll also rename the calls that use them, in the same edits. No test is needed beyond a clean build and a quick check that the panes appear and the edit button still switches icons.